The small-controls test class covers the status bar, progress bar, tool tip manager, message box, colour palette, colour picker and image editor. It does not cover the formatted link label, which we use to show job results with a link to the job. I want a test showing that formatted text with an anchor renders as the expected plain text, and that clicking the link reports the right target and text without opening a browser. If this breaks after an Infragistics upgrade, we should find out from the test suite, not from users.

The class already tests the status bar's panels, the progress bar, the tool tip manager's formatted tips, the message box, the colour palette, the colour picker and the image editor. The link label is the one small control it leaves out. Its class summary lists the controls covered, so it needs to name the formatted link label's links as well.

The obvious approach is to build an `UltraFormattedLinkLabel`, put it on a form and click it. In this test environment, though, constructing it throws a `System.ComponentModel.LicenseException`. I won't treat that as something to get around. I'll record it as the first assertion, so that a change in how the control behaves here shows up, and then test the part that does the real work: the `FormattedLinkEditor`. I construct it with `false`, the read-only state the label uses. Its embeddable element handles the parsing, layout and link hit-testing. That is the behaviour I care about, and the editor can be reached through the public embeddable-editor API.

An embeddable element needs an owner and a parent element. For the owner I write a small nested `LinkOwner` derived from `DefaultEditorOwner` with a string data type. It returns a fixed value, "Results of " followed by an anchor to a local job URL with the text "job 4711", then " are in.", and `GetControl` returns the host control. For the host, an `UltraScrollBar` is a convenient control that exposes a `UIElement` to parent the editor's element. I put it on a shown form at 300 by 20, give the element the same rectangle, and draw both into a bitmap so that the child elements and their rectangles are actually laid out. Without drawing, the text sections probably don't exist yet and the link has no position.

The first check walks the `FormattedTextUIElement`'s children as `TextSectionUIElement` runs and joins their `Text`. The result must equal "Results of job 4711 are in.", which shows the markup was parsed and the anchor's text kept. One edge case: a link can be split into several runs. The loop picks the run whose text is exactly "4711" as the link target and does not assume the whole "job 4711" is a single run. If the layout changes so that no run matches, the cast or the null link will fail the test loudly, which is what I want.

For the click, I put the point in the centre of that run's rectangle and move `Cursor.Position` there in screen coordinates through the host. The element probably checks the real cursor position as well as the event arguments. I then use the existing `Raise` helper to call `OnMouseDown`, `OnMouseUp` and `OnClick` on the formatted element, in that order, which matches how a real click arrives. The `LinkClicked` handler captures the arguments and sets `OpenLink` to false, so the test never launches a browser.

The test should pin down three things: the click event is raised at all, `LinkRef` equals the anchor's href, and `LinkText` is "job 4711". That is the full anchor text, not just the run that was hit, which shows the click resolves to the whole link. The old tool tip test's closing braces stay as they are, and the new members go after it. Adding the `Infragistics.Win.FormattedLinkLabel` using and naming the link label in the class summary are the only other changes needed. I fully qualify `LinkClickedEventArgs` because that name may clash with the Windows Forms type.